When the author of this event card dies, the card can name that same dead officer as the new commander if no one else qualifies. The card then reads as if the corpse took charge. The reassigned author should always be someone other than the officer who just died.

Right now the card records the dead author's FullNameAndRank and then picks a replacement. It takes the first result of MissionBuilder.GetKnownSubordinatesOrAny over mission.Location.CrewAvailable, passing includeSelf: true. As the existing comment says, that flag lets the old author come back when nobody else qualifies, so newInCharge can be the model that was just marked dead. The opening line is built after thisEvent.Author is reassigned, so it then speaks in the voice of a dead officer. The simplest fix is to stop asking for self-inclusion and call the helper without that argument. I need to confirm that the helper's default actually excludes the author rather than assume it.

The edge case is a location with no other qualifying crew. Without the fallback to self, the sequence may be empty, and First() would throw. I need to check whether the "OrAny" path always yields someone from CrewAvailable. If it might not, this needs a guard rather than silently reverting. A test should kill the author with a single other crew member available and check that the new author is that member and not the original. A second test should try an empty crew list to pin down what happens then.